The roof dormer width and X-distance fields read and write the transform tool's raw values directly, while the dormer-window front fields use their own shared routines. The roof dormer fields should behave exactly like those front fields, so that both stay consistent.

Right now GetRoofDormerWidth and GetRoofDormerDistanceX return DoubleEx.NaN for a null tool and otherwise wrap tool.ModifiedObjectWidth or tool.ModifiedObjectLocationX. The two setters write those same properties behind a null guard. That duplicates what the front-width routines in this class already do, and the two paths can drift apart. If the front routines ever adjust the value (probably into a local frame) or handle a missing tool differently, the roof dormer field would show something different. I would rather make each roof dormer accessor a one-line delegation to LocalDWFrontWidthWidth, LocalDWFront, SetLocalDWFrontWidth and SetLocalDWFrontWidthWidth than keep a second copy.

These helper names are hard to read. Before wiring them up, I need to confirm which helper handles width and which handles the X location. Each getter and setter has to reach the matching property, and the null-tool case has to keep returning NaN and leave the tool alone on set. A test should pin down three things: the width and distance round-trips through set and get, the null-tool behaviour, and that the roof dormer and front fields report the same values for the same tool.